In the setup that seeds the decision search, the lists named for turning right and for accelerating hold each other's moves: `rline` is filled with A decisions and `aline` with R decisions. Anyone reading it is misled. The names should match their contents, and the search must behave exactly as before.

The loop runs for t from 1 to 22. Each pass appends one more decision to three growing lists and enqueues each list with a trailing M. `lline` gets L, but `rline` gets A and `aline` gets R, so those two lists' names say the opposite of what they hold. The enqueue order is lline, rline, aline, which by content gives L-runs, then A-runs, then R-runs for each length.

Renaming the variables and fixing what each one holds amount to the same thing. I'll make `aline` take A and `rline` take R. I'll also reorder the declarations and the `enq` calls to lline, aline, rline, so the seeded order by content stays L, A, R at every length. Keeping that order matters because the queue order may affect which candidates get explored first. A test should compare the sequence of seeded plans before and after: the same content, in the same order, for all 22 lengths.